Menu entries, ribbon tools and dialogs elsewhere in the Central Manager have no way to open a view by its name. They need to open a grid window in the main window, or a form as a dialog, without holding a reference to the main window's view manager.

Today the main window's view manager is created once, and its constructor resolves the controller, connection string factory and settings. Nothing outside that instance can reach it. I am adding a static entry point, in another part of the partial class, that takes a view key. It handles "Register" and "HelpAbout", opens a DataSourceKind grid through the manager's OpenGrid, or falls back to a form named "<name>Form". To do any of that it needs the live manager and its _form. So the constructor records itself in a static _current as its first step, before the services are resolved. The entry point returns quietly while _current is still null or the key is empty, so calls made before the main window exists do nothing. I chose one static field over passing the manager to every caller because the main window is a single instance.

The other files bring more types into MELDADEX.APP.Common, and the role editor work probably brings more resource helpers as well. The bare ResAppText in the privileges check will probably become ambiguous, so I qualify it as MELDADEX.APP.Common.ResAppText. The insufficient-privileges message and the exit that follows it stay as they are. A test should cover two things: once the main form has been built, opening a DataSourceKind key opens its grid; and an unknown name reports that the view cannot be found.